Items scraped from a search-results page carry no land or floor area. Each card shows these as "LT … m2" and "BLT … m2", and users want them in LandPrice and BuiltPrice just as a listing page fills them. A listing page also needs to cope with partial details. When the floor-area entries are missing, the item should still come out, with that field left empty. A page that has the listing wrapper but no dimensions block at all should not count as a listing. It should give no item, and the run log should end with the normal zero-item summary.

Today a results card gives UniqueNum, Title, Price, Address, Hyperlink, Content (the "2 hours" text) and a picture, but never LandPrice or BuiltPrice. On a card the area figures sit in two sibling divs with the class css-bhpa2m. Their texts start with "LT " and "BLT ". Only a listing page fills LandPrice and BuiltPrice, reading them from dimension items such as "Diện tích đất" and "Diện tích sàn". That leaves results-page exports short of two columns that the site does show.

For cards I plan to collect the css-bhpa2m divs inside each card and look at the prefix of each text. "LT " goes to LandPrice and "BLT " goes to BuiltPrice, with the prefix stripped and the unit kept, so "LT 100 m2" becomes "100 m2". I would rather not rely on position, taking the first div as land and the second as built. A card may show only one of them, and then the order would put the wrong figure in the wrong field. One trap is that "BLT" contains "LT", so a contains test would be wrong. I need a prefix test that checks "BLT " first, or one that matches exactly.

The listing page has two cases. When the dimensions block exists but the floor-area entries are missing, BuiltPrice should be an empty string. It must not throw, and it must not pick up the text of some other entry. I still need to check how the current lookup behaves when a name is absent, because it may index straight into a dictionary or depend on unit entries that come in pairs. The land-area entry has its unit "Đơn vị diện tích đất" next to it, yet the expected LandPrice stays "100" and not "100 m2". I will keep that behaviour unchanged for listing pages, even though it differs from the card form.

When the css-tsoedd dimensions block is missing entirely, the page should not be treated as a listing. No item is produced and nothing is logged beyond the summary. So the check that decides whether a page is a listing probably has to look for the dimensions block, not just the listingDetails wrapper with its data-page-views meta. Otherwise a bare page yields a nearly empty item, or hits an error that the run logs. I need to make sure that path adds no warning line, since the test expects the formatted Tr.Summary with 0 as the last log entry.

Other parts may need a look as well. Any export column mapping should already have LandPrice and BuiltPrice because listing pages fill them. Still, I should confirm that nothing assumes those fields are set only for listing-page items. The card data in the test repeats the first card, so I must check that dedup by UniqueNum is not affected by the extra divs.

The tests should fix the following. The first results card gives "100 m2" and "80 m2" in LandPrice and BuiltPrice, next to its existing fields. A listing page without the floor-area entries gives "" for BuiltPrice while the other fields come out unchanged. A listing page with no dimensions block gives an empty result, and the log's last line is the zero summary followed by a period.